The two Halloween pick bonuses, the cauldron multiplier pick and the fake jackpot pick, are two copies of the same state code. Both have identical fields for the root panel, the item texts, the marker and the time before the prizes are shown. Both have the same navigation on button 5, the same pick on button 7 or the countdown, and the same payout sequence. They differ only in how the prize is drawn and labelled. Any fix to the shared flow currently has to be made twice. I want the shared behaviour written once, without changing what the player sees.

FakeJackpotHM and CaldeiraoHM both derive from State and carry the same serialized root, items, marker and timeToShowPrizes. They share the same showPrizesState lookup in Awake and the same OnEnable, which resets the item texts to "?", puts the marker on the first item, leaves only buttons 5 and 7 enabled and starts a 10-second countdown that ends in clickItem. They also share the same selectItem cycling. Their clickItem methods match up to the point of drawing the prize. After the draw, both set the item text, add the prize to Gain, refresh gainValue, show the Win message, blink the leds, play "jackpot-open-card" and change to showPrizesState after timeToShowPrizes. Only the draw itself differs. FakeJackpotHM reads "nextJack", pays that jackpot, decreases the pool and resets it, then labels the item with the jackpot name and the amount. CaldeiraoHM filters its multipliers through Rtp and labels the item with the amount alone.

I am pulling the common part into an abstract PickItemState : State and leaving one hook, Draw(out string text). The hook returns the prize in raw units and gives back the label. A template method suits this better than a shared helper component, because both classes already depend on State's button overrides and lifecycle methods. An abstract base keeps each bonus on a single MonoBehaviour. The out parameter keeps the pair together without adding a result type. FakeJackpotHM used a local controller variable in the payout, while the base reads references.controller directly. That should make no difference, since the local variable came from the same reference.

The serialized field names stay the same: root, items, marker, timeToShowPrizes. Moving a private [SerializeField] into a base class should keep Unity's saved values, because serialization goes by field name. The prefab or scene objects still need a look to confirm the bonuses keep their references. Button or event hooks that point at selectItem and clickItem also need a check, since those methods now live on the base class. The guards on enabled and picked move over as they are, so a second pick is still ignored, and so is a countdown expiry after a button pick. The jackpotNames and multipliers fields stay on their own classes. The UI usings drop from both files.

A test should pin down the rest. A pick adds exactly the drawn prize to Gain once, and the item shows Draw's text. For the fake jackpot, the jackpot from "nextJack" is paid and reset. For the cauldron, the multiplier stays inside the allowed set, or falls back to multipliers[0] when the set is empty. The countdown path should give the same result as a button pick.